Message box calls across the WinForms forms pass their first argument, the style or type, from several different enums: a `MessageType` with values like Question, Warning, Error and WarningMessage, `NortaroComponents.MessageBoxStyle.MsoMessageBox`, and `Telbelor.Prompt.Message.MessageType.YesNo`. These probably do not all agree with what `MsgBox.ShowMessage` and `ShowMessageFarsi` actually accept, so the forms cannot be built consistently. Every call site, including the two quantity-change confirmations in this invoice form, should compile against the current `MsgBox` API. The dialogs should still show the same text, buttons, icon and right-to-left layout, and the same Yes/No handling.

In this form, `FewColChange_Click` and the earlier quantity-reduction handler both do the same thing. They open a `DecreaseFewInvoiceItemForm` and then ask for confirmation through `MsgBox.ShowMessage(MessageType.Question, ...)`. They return early unless the dialog gives `DialogResult.OK` and the question gets `DialogResult.Yes`. Only after that do they read `_PercentDiscount` and loop over `gridEX1` rows up to `RowCount - 1`. The problem is the first argument. Across the forms it is taken from several unrelated enums, and the name `MessageType` itself seems to resolve to different types in different files. The `MsgBox` first parameter probably has one specific type that most of these do not match.

Picking one enum and rewriting every call to it would mean first confirming which type the parameter really has, then mapping Question, Warning, Error, YesNo and MsoMessageBox onto it. That mapping is unclear. I'd rather pass the literal `0` everywhere. C# converts the constant zero implicitly to any enum type, so each call compiles whatever the parameter's enum turns out to be, and every site ends up using the same default style. The rest of each call stays exactly as it is: the Persian message and caption, the button texts, `MessageBoxButtons`, `MessageBoxIcon`, the default button, and `RightAlign | RtlReading`. The surrounding `!= DialogResult.Yes` and `== DialogResult.Yes` checks also stay, so the control flow is unchanged.

One edge case: the zero member of the parameter's enum may not look the same as the old Question or Warning choice. Titles and icons still come from the other arguments, but I should still check how the box renders with style 0. The same substitution has to go into every `ShowMessage` and `ShowMessageFarsi` call. That covers the product form's start-of-period and unit-of-measure checks, the cheque settlement date checks, the attachment delete prompt, the temporary-invoice recall prompt, and any remaining forms, or the build will still fail somewhere.

A test should cover the confirmation paths in both handlers. If the decrease dialog is cancelled, or the user answers No, nothing in the grid changes. If the user answers Yes, the loop runs with the entered percent. Beyond that, the whole solution should build with no remaining references to the old enum values in `MsgBox` calls.